Several bugs in the dungeon and reward logic need fixing, along with tests that pin each one down.

- Reaching the tenth level seems to skip that level's trait tunes, so a fighter's health comes up short.
- Paying a bill that silver and gold cannot cover should break a ruby into gold, and it appears not to.
- Ongoing aspect damage, such as fire, should be lowered by the target's resist.
- An ongoing aspect whose interval is zero should deal nothing rather than fail.
- A troop with an empty henchman slot should still give its leader rather than error out.

The level test walks experience up to the top and checks that the fighter reaches level 10 and no further. It never looks at the tune that GetLevelFromExperience fills in. My suspicion is that the loop stops before adding the tenth level's tunes. At 2 health a level, a full tune should hold 20, so I am adding that assertion to the existing test. The treasure test already covers breaking gold into silver. The ruby case is different: the purse holds only a single ruby, and paying 50 should leave 50 gold and nothing else. Pay probably needs to fall through to rubies once gold and silver run out.

The ongoing-damage path has two faults. In the aspect's tick code, damage lands when m_tick is a multiple of the interval. With an interval of 0, that modulo divides by zero and throws instead of dealing nothing. I am guarding with a positive-interval check rather than clamping the interval to 1. A zero interval reads as "no periodic damage", not "every tick". Separately, the damage estimate in AssaultDamage probably ignores the defender's resist for the ongoing part. Both CalculateDamage and CalculateBoostDamage should agree. With duration 3, damage 3, interval 1 and a fire resist of 2, there are four ticks of 1 each. At the hit point scale of 10 that gives 40, and I will assert that figure on both methods. For the zero-interval case, two IsComplete calls should return false and report 0 dealt.

The troop fault comes from the henchman error branch. It logs m_henchman.name, and on an empty entry m_henchman is null, so the log line itself throws. That likely aborts AddMonsters partway, which is why the troop can lose its leader. I am splitting the branch so a null henchman gets its own message. The real check is that AddMonsters on a troop with a Rat leader and one blank TroopHenchman yields exactly one monster, named Rat. I still need to confirm the leader is added regardless of where the henchman loop ends up.

The tests use Scenes.Set and Scenes.Get to poke private fields on instantiated assets. This keeps them from mutating the shared Fire aspect, which is why I instantiate a copy before changing its ongoing data. Related fixes elsewhere cover the academy map star sprites, hit points after a level up, and ring traits after selling. Each is getting its own test in its own suite, so this file stays focused on the core rules.